Repair-order line handling switches on ItemTypeID using bare numbers (2, 4, 6, and elsewhere 1 through 6), with only comments saying which is part, fluid or tire. These magic numbers are scattered across the codebase, so they are easy to get wrong and hard to read. The item-type checks should use named values, and behaviour must stay exactly the same.

In the QOH update path, after CheckValidQOHUpdate passes, the switch on arrROLine[l].ItemTypeID sends case 2 to UpdatePartQOH, case 4 to UpdateFluidQOH and case 6 to UpdateTireQOH. Parts and tires pass Qty cast to int, so the fraction is dropped, while fluids keep the decimal quantity. The mapping lives only in the literals and their trailing comments. The same numbers are repeated in the report printing, the line counters, the description builder, the sales-history updater and the part-kit listing. Any one of them can drift from the others without anyone noticing.

I'm replacing each literal with a constant on the matching item class: cPart.PartType, cFluid.FluidType, cTire.TireType, and elsewhere cLabor, cSublet and cMiscPart. They have to be const for C# case labels, and each must keep the current value, 2 for parts, 4 for fluids, 6 for tires and so on, so nothing changes at runtime. I'm putting them on the existing classes rather than in a new enum so that ItemTypeID can stay an int and no casts are needed. I'm leaving the truncation comments and the int casts alone. A test should check that each constant equals its old number and that a fractional fluid quantity still reaches UpdateFluidQOH unchanged.